When a user works in a branch, the branch's default cost centre and store overwrite the values in the session's user row. Leaving the branches does not put the card's own values back. Later in the same session, features that read the user row see the branch's cost centre instead of the user's. For example, the report studio refuses a trial balance as not available under the session's permissions. Leaving the branches should restore the user's own cost centre and store, so the rest of the session behaves as it did before.

Today, Apply captures the card's cost centre from the user row the first time it runs (guarded by `_cardTreeCostCaptured`). It keeps only the numeric `_cardTreeCostID`, and branch defaults then replace `TreeCostID`, and probably `StoreID`, in `TelvaBexModule.UserDr`. Reset zeroes `CurrentBranchID`, blanks the name, zeroes `_workBranchCount` and clears the capture flag. It never writes anything back to the row. So the branch's values stay in the row, and anything that reads the row later in the session sees them. That is probably why the trial balance is refused after a branch test runs in the same host.

My fix is to save the raw column values at the same moment `_cardTreeCostID` is captured, in a shared object array, and have Reset write them back before clearing state. The array holds cost centre and store. I keep the raw objects rather than reuse `_cardTreeCostID`, because the column may hold DBNull and the restore must put back exactly that, not a 0. `StoreID` is saved only if the user table has that column; when it is missing I store Nothing and skip the write in Reset. Reset also checks that `UserDr` is not Nothing and then clears the saved array, so a second Reset, or a Reset without a prior capture, writes nothing back to the row.

The skipped branch wizard test can run again. After leaving the branches, it should assert that the session's `UserDr` `TreeCostID` equals the value stored in TblUser for that `UserNo`, treating null as 0.